The device selection dialog has no test. We need coverage showing that saved devices open already checked, that moving a selected entry up reorders it, that OK returns the checked devices in their new order, and that Cancel returns nothing. This guards the device ordering users depend on.

DeviceTests has nothing that drives a dialog yet. The only helpers that can, a timer-based WhenOpen and a Field lookup, are private to DataTests. That WhenOpen is generic over the form type, but frmSelectDevice is probably not a type the test project can name. The same probably holds for the message box form I want to catch in the licence test. So I am moving both helpers onto Host as public shared members. WhenOpen will match by class name, taking a form whose type name equals the given string and which is visible. DataTests will then call Host.Field and Host.WhenOpen.

The new SelectDevices test sets up WhenOpen before calling h.Device.GetProperty("DEVICESELECT:Microphone:A; B"), because the dialog is modal and the timer fires while it is open. It selects index 1, clicks btnUp, clicks OK, and expects "B; A". A second case clicks Cancel on a Speaker query and expects Null. That pins the checked state, the reordering and the cancel path.